The Intellimatic's programs cannot be viewed or edited today. The interface only exposes whether the decoder has an Intellimatic and whether it is enabled, and each program is an empty shape. Users need to read and write each program's instruction lines, with edits kept in the project.

Right now IIntellimatic offers only HasIntellimatic and IsIntellimaticEnabled, and IIntellimaticProgram has no members at all. Nothing can ask for the programs or reach their contents. I want the interface to hand out an array of programs, each with a Number and its Lines in order. Each line carries a Number and a settable byte Value. Lines implement INotifyPropertyChanged so an editor grid can bind to them and refresh when a line is written.

I keep the interface neutral about storage. On the decoder, ZendalixIntelliDrive maps program p, line l to a byte CV on page 12. ProjectFile wraps those lines: it reads its own saved value first and writes to both the settings and the decoder. Putting per-line values in the interface lets both layers implement it. A decoder without an Intellimatic should yield an empty array.

Tests should pin down the CV index formula for the first and last line, and that the file value takes precedence. They should also check that a set marks the project unsaved and raises PropertyChanged for Value.